The minigame tile in the daily/guided lesson is out of step with the reworked lesson model. It still depends on the old minigame task type, its nested puzzle enum and a per-page guided-lesson state, and its part list is set up one way on first display and another way on refresh. Bring the tile in line with the current lesson and task types. Tapping it should also start the minigame through the task's own play path, as video tiles do, so the paywall appears when it is due.

Today `MinigameTaskUIBase` casts `Task` to `MiniGameTask` and checks `GameType` against the nested `MiniGameTask.Type.Puzzle` to swap the plain description for `PuzzleDescription`. It hides `ExtraGoldBadge` based on a `guidedLessonState.IsStageRunning` field. It calls `PartList.Initialize(Task, Task.IsLocked)` in one place but `Initialize(Task, Task.IsLocked, null, true, true)` in `Refresh`. The surrounding lesson code now goes through the static `DailyLesson` (its `CurrentStage`, `TaskRepository`, `IsStageRunning`). The suggester and stage page have already moved off the old controller objects, so this tile should read the stage state the same way and not hold its own reference. I switch to the `MinigameTask` type with a separate `MinigameType.Puzzle`. I keep the null check so a non-minigame task still falls back to the text description.

For the part list, I make both calls pass `null, false`, so a refresh draws the same as the first setup. I should check that the `Initialize` overload takes that shape and that the old trailing flags aren't needed. For starting the task, the video tile base now overrides `Play()` to call `Task.Play()`, and the minigame tile should do the same rather than rely on whatever the base `TaskUI` does. Any leftover `guidedLessonState` field or injection elsewhere in this class probably goes too. A test should check the puzzle and non-puzzle description switch, that the badge stays hidden while a stage is running, and that tapping the tile calls `Task.Play`.